Some card commands in this lock-integration model always report success to the hotel interface. The cancel/delete and read paths send "OK", and card writing sends "Kart Hazırlandı", even when the encoder returns an error code. A room number that is not six digits is silently replaced with a default room, so a card can be made for the wrong room and still be reported as prepared. The status sent back should show the real outcome: the encoder's error text when an operation fails, and a clear error when the room number is invalid.

Today the cancel path calls st_cancelkey, logs ShowWrInfo(BakInfo), and then unconditionally sends "OK" through Hotel_Interface_Cmd_Update. The read path does the same with its BakInfo. The write path turns the room number into a fixed-length key string. If _getRoomNo is not six characters, it quietly substitutes "010101", writes the card, and reports "Kart Hazırlandı" and "Anahtar hazırlandı!" whatever iRecord was. So the front desk sees success for a blank card, a failed write, or a card encoded for room 010101.

For the status I'll keep the existing success strings when the code is 0. Otherwise I'll send the text ShowWrInfo already produces. That way error wording stays in one place and matches the log. For a bad room number I don't want to guess a room, so I'll throw an exception with a Turkish message that includes the bad value. My understanding is that the surrounding catch reports the exception message back to the interface, so that text becomes the command's response, but I still need to confirm it. The "Anahtar hazırlandı!" log line should only appear when iRecord is 0. A null _getRoomNo stays outside this check for now.

Other models get the same treatment: ReadCard failures update and return early, delete failures report the exception text, and a read-parse error is rethrown. Tests should check several things. A short room like "305" must answer with "Oda numarası 6 haneli olmalıdır: 305" and must not overwrite the card already on the encoder. A normal six-digit write must still answer "Kart Hazırlandı". Deleting when the encoder has no card must return the encoder's error text, such as "Blank Card.Error Code:52", not "OK".